Callers of the RCP image communication component have no way to hand it the device blob the host already holds, either as a byte array or from a temporary file. Without that blob, every ETS image is treated as a non-first download, because the first-download check never detects the missing blob. The PP build path also leaves the reported image size unset, and the plug-in path is built with a hard-coded backslash. I want the blob to be supplied either way, first downloads detected correctly, the correct size reported after a PP build, and the plug-in directory resolved portably.

In the ETS image path, `deviceBlobData` is a `SqlBinary`. `FirstDownload` is set by comparing it with null. Because `SqlBinary` is a struct, that comparison never matches, so `FirstDownload` is always false on this path, as the existing comment already admits. There is also nothing on the interface that assigns `deviceBlobData` from outside, so the blob passed to `CreateImageETS` depends entirely on whatever the class sets internally. The fix for the flag is to ask the struct itself whether it holds a value, using `deviceBlobData.IsNull`. That reads as "no blob from the host means first download," and it agrees with how the PP path treats a missing inner project.

To get the blob in, I'm adding two entry points to `IRCPImageCommunication`. One takes an object and casts it to `byte[]`, which suits callers that marshal the blob directly. The other takes a temp file path and a length, reads that many bytes, and wraps them in a `SqlBinary`, which suits hosts that can only pass a file. Passing a null object to the first should probably leave a null `SqlBinary`, so `IsNull` would then still report a first download. I'll check that against the `SqlBinary` constructor's behaviour. The file variant opens the file read-only inside a `using` block, so the handle is released even if the read throws. The interface declaration lives elsewhere and needs both members added, and any other implementers need them too.

`CreateImageETS` receives `oBlob` as `ref` today, although the code only initialises it to null and then discards the result. I'm switching the call to `out`, which states that intent. The method's signature in the image class has to change to match, so that file needs an edit as well.

In `CreateRcpImagePP`, `imageBuffer` is assigned but `imageBufferSize` is never updated. Callers that read the size after a PP build therefore get a stale value. I'm setting it to the buffer length, or to 0 when the buffer is null. Unlike the ETS path, a null return here does not throw, which fits the null check already made before the log line. In `RcpPath`, I'm replacing the `LastIndexOf("\\")` substring and the literal backslash with `Path.GetDirectoryName` and `Path.DirectorySeparatorChar`. On Windows the result is the same, for example C:\x\y.dll gives C:\x\, and the code no longer depends on the separator being a backslash.

Tests should pin down the following. `FirstDownload` is true when no blob was set and false after either setter supplies bytes. The file-based setter produces exactly the requested bytes. `imageBufferSize` equals the PP buffer length and is 0 when the PP build returns null. `RcpPath` returns the assembly directory with a trailing separator.